When the PV temperature calibration reset runs and the device answers with an error code, the user is not told. The error should be reported, for example a write-protect message, while the values are still read back. Otherwise a refused reset looks like a success.

The sequence start code calls seq.Force() without saying which sequence is running. The record manager, which sees the device's answer, probably has no sequence name to attach an error to, so a non-zero response to the reset goes unreported. I'll set Helper.CurrentSequenceName to strSequenceName just before Force(). This mirrors what IAlwaysView.StartSequence already does, and it lets the existing reporting path handle the error without a second reporting mechanism inside the sequence runner.

The existing job 7 test becomes a Theory run with response 0 and 7. The device's answer is configured through "response.144", probably the reset command's number. The test keeps the check that txt_pvSlope shows "100" after the reset, so the read-back happens either way. It asserts that an "In write protect mode" message appears exactly when the response is non-zero, so a clean reset raises no message. I replace the old check on Dtm.Items.GetValue("pvSlope") with this message check. Whether 7 maps to that text in the record manager still needs a look.